Three classes each keep their own copy of the same small JSON helpers: reading a key as text with a fallback, and turning text into an int. ServerList, HttpHelper and SuperSDKData should read JSON one shared way so the rules cannot drift apart. The "roles" and "notice" answers should also be read only in the object form the controller actually sends, with the list under "roles" or "data", not also as a bare array.

Right now ServerList has a private instance Get that checks the key with CheckHasKey and returns an empty string when it is missing. HttpHelper has its own GetString and ToInt, and SuperSDKData has a Get that falls back to the old value. They do nearly the same thing, so I am making ServerList.Get public and static, with an optional fallback that defaults to "". That one method covers both the empty-string callers and SuperSDKData's keep-the-old-value case. Because the method becomes static, it cannot call the instance CheckHasKey, so it uses JsonDataContainsKey instead. I still need to confirm that helper is static and behaves like CheckHasKey. I am adding a static ToInt32 for the same reason. TryParseInt32 stays and just delegates to it, so existing instance callers keep working.

TakeRoles and ParseNotices drop the bare-array branch. A bare array sent to TakeRoles now passes null to ParseRoles, and I need to check that ParseRoles handles null quietly. A bare array sent to ParseNotices now fails when it indexes "data", so its callers' error handling needs a look. Tests should cover these cases:
- Notices parse from {"data":[...]}, and missing fields come back as "" or 0.
- SuperSDKData keeps its prior values for absent keys.
- Roles load from {"roles":[...]}.